In the settings window's OK handler, the two validation helpers have vague names (See and See_Courriel) that say nothing about what they check. They validate the password and the email. They should be renamed to say so, making the OK flow readable without changing behaviour.

When btn_OK_Click runs, it calls See(), then See_Courriel(), and calls _oVM.Saisie_Enregistrer(false) only if both return true. Going by the comment inside it, See() handles the password fields and rejects a new password that is too short. See_Courriel() returns true when txt_Email.Text is empty or whitespace and otherwise checks the address. The bodies are fine, but the names hide their purpose: "See" reads as "look at" and says nothing about validation. I'll rename them Controler_Password and Controler_Courriel. The French "Controler" matches the file's style, for example Saisie_Enregistrer.

This is a pure rename. The bodies, the return values and the early-return order in btn_OK_Click stay the same. Both methods are private, so the only callers should be in this class, but I'll search the project for any other reference to the old names before building. No new test is needed beyond confirming that the OK button still blocks on an invalid password or email and saves otherwise.